The mediators' shared event dispatcher goes by the terse name `qf`. It tells a reader nothing about what the field is. It is passed to view initialisation, event handlers, box colliders and popup dialogs across many mediators. It should be given a descriptive name everywhere it is referenced, with behaviour left exactly as it is.

In this mediator, `qf` is handed to `soldierView.InitializeView` and passed as the last argument of `showFBX`. That call is started as a coroutine on "SHOW_SOLDIER_LOADING" and "ON_ChurchMediator_BOOST_EFFECT_OVER". The same field is used in other mediators. There it is assigned to `EventHandler.EventDispatcher`, given to `Unity_Ex.AddBoxCollider`, and placed in the `OptionDialogMediator` popup argument arrays. That strongly suggests it is the event dispatcher the views raise events through. The name `qf` hides this.

The cleanest fix is to rename the field where it is probably declared, on a shared mediator base, to `eventDispatcher`. Every use in every mediator then needs updating in the same change, or the build breaks. I am not adding an alias or a second property, because that would leave two names for one object. Nothing about the type or value changes, so the views, coroutines and dialogs should behave exactly as before. The main check is that the project compiles. I still need to look for any string-based or reflective lookups of the old name. Existing flows, such as soldier loading and popup dialogs, should also still fire their events.